Several local variables in the level-selection and challenge code have names that mislead readers. In PlayUiAnimation, the variable holding a scroll rect's content is named as if it were the scroll rect. In the big-level loading switch, the variables holding sheet dictionaries are named list_1, list_2 and list_3. Elsewhere, a level count is called dayCountInOneDic, and the rows filtered by difficulty are called keysN and keysH. The names should say what each variable actually holds, so the code is easier to read and review. Behaviour must not change at all.

In PlayUiAnimation I pick a scroll area and a list of difficulty components based on the game mode. I then disable the VerticalLayoutGroup on that area, push each component's anchoredPosition x to 700, and pass both into BeginUIAnimation. The local that holds the area is called _outCurScrollRect, but it is assigned _scrollRect_normal.content or _scrollRect_hex.content. That is a content RectTransform, not a ScrollRect, and nothing about it is an "out" value. Further down, in the switch on MyDefine.CurGameType, each branch fetches key2RowDataDict from the Line, Pipe or Tangram big-level sheet and copies its entries into _key2bigLevelDict. Those values are dictionaries, yet they are named list_1, list_2 and list_3. Neither name tells the reader what the variable holds, and that is the whole problem: a misleading name, not wrong behaviour.

I'll rename the scroll local to _curScrollContent, which matches the neighbouring _curDifficultyComponentList. I'll rename the three sheet locals to lineBigLevelDict, pipeBigLevelDict and tangramBigLevelDict. I could hoist the three near-identical sheet branches into one generic helper, because the code clearly invites that. I'm holding back because it changes structure and would need care around the sheet types. I'm also keeping the leading underscore on _curScrollContent to stay consistent with the other local in that method, even though it's unusual for a local.

The same kind of naming cleanup applies in two other places. In ChallengeMgr, keysN and keysH hold the Values of key2RowDataDict, which are row data, not keys, so normalRows and hexRows fit better. In RefreshData, dayCountInOneDic is really the number of levels for _eDifficulty, and it feeds _text_level_rate and the badge light and dark toggles, so levelCount says it plainly. Every rename is local to its method, so nothing outside those methods should need touching. The one real risk is a missed reference, and the compiler will catch any leftover use of an old name.

There are no edge cases in the logic because none of it changes. The default branch in PlayUiAnimation still leaves the content null before GetComponent is called. That is untouched here and worth a separate look. For verification, a build is the main check. I'd also confirm manually that switching between Normal and Hex modes still slides the difficulty components in. The level-rate text and badges should still show the same counts, and the challenge difficulty filtering should still produce the same keys as before.